The leaderboard code that fills the three rows around the player's own rank is hard to follow because its two working variables have names that say nothing about their role. One holds the index of the first entry shown in the window; the other holds how many rows get filled. Anyone trying to check the short-page handling has to work that out from scratch. I want these given names that describe what they hold, with no change at all to which entries appear, which row is highlighted, or what goes into the debug string.

The method first scans the parsed entries. The loop runs over `seperateString.Length-1` of them and remembers the last index whose `Rank` equals `MyRank`. That index ends up in `CorrectArray`, or stays 0 if no entry matches. The code then appends it to `KTServer.DLString`. Next it sets `powerPow` to 3 and adjusts both values according to how many entries came back. For 5 entries, an index of 0 or 1 becomes 0, and 2, 3 or 4 become 2. For 4 entries, 0 or 1 become 0, and 2 or 3 become 1. For 3 entries everything becomes 0. For 2 or 1 entries the start is 0 and the row count drops to match the entry count. Finally it writes that many rows into `RankObjs[3]` onward, reading `DatArray[i+CorrectArray]`, and highlights the row whose `Username` matches `GlobalConfigObject.GetSysAcc()`.

The trouble is the names, not the logic. `CorrectArray` sounds like a collection or a flag, but it is first the player's position and then the start of the visible window. `powerPow` gives no hint that it is a row count. The comments already try to explain both. The comment about writing into `RankObjs[3]` onward has to spell out the upper bound in terms of `powerPow`, which is a sign the name is doing no work. I am renaming them to `windowStart` and `rowCount`. I chose `windowStart` over something like `myPos` because after the size-specific branches the value is no longer the player's position. It is where the three-row window begins, and that is what the final loop uses it for.

I considered collapsing the long if/else chains into a formula, since most branches only clamp the start. I am leaving them as they are. Several branches assign a value to itself, and the 5-entry case has a mapping a clamp would not obviously reproduce, so a rewrite would risk changing which rows appear. This change is a rename and nothing else. The debug strings keep their literal text ("myPos : ", "LengthCounter.Length : " and the ": " separators), so the log output reads exactly as before. The comments get updated only where they mention the old name.

On edge cases, the rename must leave every path identical. That covers the no-match case where the start stays 0, each branch for 1 to 5 entries, and counts above 5 where the start stays at the player's own index. In that last case, with three rows and the player near the end of the page, the loop can probably read past the last valid entry. That needs its own look and is outside this cleanup; renaming does not change it either way.

Nothing outside this method refers to these locals, so no other code has to change for them. In the same pass I am giving similarly clearer names to a few other fields and locals in neighbouring scripts: the OK button's on/off sprite holders, the link-cube button's sprite holders, and the fade progress value in the loading plane. Those are also pure renames.

A test should pin down that behaviour is unchanged. Feed page sizes of 1 through 5, plus one larger size, with the player at each position and also absent. Then assert which `DatArray` entries land in `RankObjs[3]` onward, how many rows are filled, which row is highlighted, and that the `DLString` text matches what the current code produces.